Several main-menu scripts use placeholder local and parameter names such as dele, dele2, chap, data2, pos1, r1 and obj. These names say nothing about what they hold, which makes the chapter-unlock and reward-board logic harder to read and review. Give them descriptive names across the affected scripts without changing any behaviour.

In StageObject, PlayPurchaseAnim takes its two callbacks as dele and dele2 and passes them straight to the PurchaseAnim coroutine. Further down, the reward-board code keeps the result of Chapter.GetPrevChapter in chap. It keeps the result of BoardData.GetChapterCompleteRewardBoard in data2, which is null-checked and then read for prefabPath. The fix is a pure rename: finishAction and finishIndicator match their types AnimFinishAction and AnimFinishIndicator, chap becomes prevChapter, and data2 becomes rewardBoard. Every use sits inside the same method, so nothing changes at the call level. The parameter names of PlayPurchaseAnim are not part of a positional call's meaning.

The same cleanup needs to happen in the files that work with StageObject. StageLockContainer builds its delegates as dele/dele2 in UnlockAction and lays out pos1–pos3 and r1–r4. MainUIController uses gameData, cSubData and objectScript. MainBoardBtn uses obj. Renaming them together keeps the vocabulary consistent. I should probably search the project for named-argument calls like dele: before renaming the parameters, since those would break. No logic, condition or value changes, so the existing behaviour is all a test needs to pin down. The project should compile, and unlocking a chapter and showing the complete-reward board should work exactly as before.